When a customer is shown and no recent order can be found for them, for example because the database connection fails or the lookup returns nothing, the current sales order is left empty. The order that was already on screen should stay in place and be displayed instead of disappearing.

Right now, after ShowCustomer runs, the code sets CurrentSalesOrder to null and then tries to load a recent order, but only when db.IsConn() is true. If the connection check fails, or the lookup finds no matching order, nothing assigns it again. The existing comment says this outright: the order stays null and is displayed as null. Any later code that reads CurrentSalesOrder then sees nothing, and the user loses the order they were building. ShowCustomer has to keep running first because it reads CurrentSalesOrder.Items, so I can't just move the nulling earlier or skip it.

The smallest fix is to save CurrentSalesOrder in a local before clearing it. Once the lookup block is finished, I check whether it is still null and, if so, put the saved order back. That one check covers both the no-connection path and the empty-result path. Because the restore only runs when nothing was found, a successful load still wins. I'll update the comment to describe the restore.

The refresh calls on RelatedProductPaneContainer and _QuickOrder only happen inside the success branch. So on restore those panes are probably already showing the previous order, but I should confirm that.

Tests should cover three cases: with no connection the previous order is kept, with no matching order it is kept, and a found order replaces it.